Three problems in in-game story playback. A speaker name containing a standalone "##" placeholder shows the raw marker instead of the player's first name. In one branch of the boy-character setup, no portrait or face is applied at all. Picking a choice whose tag matches no later story row runs past the end of the story list and throws. All three should be fixed.

For the name label, `Label_Name.text` currently replaces "##@@@" with the full name and then "@@@" with the second name, so a lone "##" stays on screen. I add a final replace of "##" with `getSaveNameFirst()`. It has to come last: if it ran first, it would eat the start of "##@@@" and break the full-name case. For the boy character, one branch sets up the UI and face through `SetBoyChracterUI` and `SetBoyFace`, but when its condition fails nothing is drawn. I add an else that calls both with the same `int_temp` and parsed `face_index`, passing an empty string as the third argument. I should confirm that an empty string is an acceptable value there.

`Action_Choice_NextCallback` loops forever with `while (true)`, indexing `mListStory[mIngameIndex]` until the tag matches. If no row matches, the index reaches `mListStory.Count` and throws. I bound the loop on `mIngameIndex < mListStory.Count` and update the comment. When there is no match, no row is loaded. What the scene does in that state still needs a look. Tests should cover: "##" alone, "@@@" alone and "##@@@" in a name; the new else branch; and a choice tag that is absent from the remaining rows.